Reversing the road-and-rail bridge partway through a transition leaves it in the wrong place. If it is disabled and then re-enabled midway, it should settle back at its enabled position with the Bridge nav layer walkable. Disabling it again should end at the fully disabled position with that layer not walkable. Separately, a pillar that has gone should stay gone when the walker briefly leaves and comes back.

In RoadAndRailBridge, enable() sends a bridge caught in DISABLING_TUNNEL to ENABLING_TUNNEL, and disable() sends one caught in ENABLING_TUNNEL to DISABLING_TUNNEL. So a reversal partway through picks up the tunnel phase in the other direction without touching currentStateProgress. The bridge can then skip the phase that moves the rail deck and sets the nav layer, and end somewhere other than where it was sent. I'll make these reversals restart the bridge phase from a known progress: 0 plus ENABLING_BRIDGE when enabling, and 1.0 plus DISABLING_BRIDGE when disabling. I'd rather not try to mirror the partial tunnel progress, because that depends on how progress maps onto each phase, and I still need to look at that mapping.

The test should step once, disable, run 2.5 seconds, re-enable and run 0.75 seconds. Then upperRailBridge sits at Vector3.zero and the Bridge bit is set in PrefabSpawner.navMeshAgentWalkableMask. Disabling again and running 4.5 seconds must reach DISABLED at (0, 0, 10) with the bit cleared. Together these pin down the position and the mask in both directions. In the existing wall and pillar test, I'll move the walker away for 0.1 seconds, bring it back for 0.5 seconds, and assert the pillar is still disabled. What re-enables it is probably elsewhere and still needs checking.